When the form designer window opens, the side panels docked by the dock manager look unfinished. The navigation panel on the left and the document outline on the right have no proper captions. Their width is left to the docking defaults instead of a sensible fixed starting size. The left panel should be titled "Navigation" and the right one "Document Outline", and both should start at a consistent width. The document tab strip should also stop taking its images from the tab image list. The outline panel should still appear only when a document outline exists.

Today the layout code sets ultraDockManager1.HostControl to the form first. It then calls DockControls twice, once for panel1 on DockedLeft and, when documentOutLine is not null, once for the outline on DockedRight, both with ChildPaneStyle.VerticalSplit. That convenience call builds the panes internally, so I never get to set their caption text or starting size. Right after that, the code reaches into the result: it casts panel1.Parent to DockableWindow and that window's parent to WindowDockingArea. Separately, ultraTabControl1.ImageList is set to tabImagesList, and that assignment has to go.

Instead of DockControls, I build the panes myself. For each side I create a DockAreaPane for that location, sized 250 by 600, and wrap the control in a DockableControlPane with its caption ("Navigation" or "Document Outline"). I add that pane to the area's Panes and add the area to ultraDockManager1.DockAreas. I keep the null check on documentOutLine so the right-hand area only exists when there is an outline. I move the HostControl assignment after both areas are added. My expectation is that assigning the host is what makes the manager create the docking windows from the configured areas. If that is wrong, panel1.Parent will not be a DockableWindow and the cast that follows will throw, so that is the point I need to check. I also need to look at whether tabImagesList is still used anywhere once the tab control stops referencing it.

A test should open the designer with and without a document outline. It should confirm that the left pane is captioned "Navigation" and docked left. It should confirm that the right pane exists only with an outline and is captioned "Document Outline". It should check that the casts to DockableWindow and WindowDockingArea succeed, and that the document tabs show no images.